Typing a non-numeric value into the results-limit box and starting a run throws an unhandled conversion error instead of telling the user what is wrong. The user should get a clear "not a number" message and the run should not start. The session's last-update timestamp should also be recorded in UTC instead of local time.

Right now the start handler sets Session.TargetLimit by passing LimitResults.Text to Convert.ToInt32, treating an empty box as 0. Any other non-integer text, such as "abc", throws a format exception in the middle of setup, after earlier steps have already run. I want to parse the text up front with int.TryParse, keeping the empty-means-zero rule, and if parsing fails show a message that quotes the bad text and return. The check has to come before Session.Category, Page, Targets and ListIds are touched, so a rejected run leaves the session as it was. I return without calling EndProses, unlike the preceding early-return path, which does call it; whether any processing state is already set at that point still needs a look.

The options dialog is getting the same validation for its interval fields. There, Session.LastUpdate moves to DateTime.UtcNow, and I match that here so that all writes use one time basis. The run test should cover "abc" and expect no listings or leads on either run, closing the message box so the test does not hang.